The code editor's "Keep" indent mode has no test that covers pressing Enter. With this mode on, pressing Enter at the end of an indented line should start the new line at that line's indent level, with the cursor placed after the indent. Nothing guards this today, so a change to line-break handling or indent options could break it without any test failing. I want a test that opens a real script in the editor, presses Enter at the end of an indented line, and checks both the resulting text and where the cursor ends up.

The neighbouring tests already drive the editor through a GuiDesk, an IdeProject and a DocumentPreviewWindow, so this test should follow the same pattern. It also needs some setup the editor expects. Preferences have to be initialised in a folder under the project. SetUpCodeEditor has to run. The Enter key needs a "LineBreak" hotkey collection registered, probably because the editor's hotkey file isn't loaded in tests. A bookmark manager must be installed. All of this is global state, so the finally block has to undo it. It restores IndentMode and the previous BookmarkManager, removes the hotkey collection only if AddHotkeyCollection reported adding it, and calls ClearState so later tests aren't affected.

In scr_player_move, line 2 is "\treturn _height * 2;", one tab deep. I put the cursor at that line's end using Lines[2].Visual.Columns, not the character count. The tab is probably wider on screen than one character, and Cursor.Set seems to take a visual column. The cursor mode is Line. I press Enter as a real SDL key, with Key.Enter and Scancode.Return, so the hotkey path is exercised instead of a direct call.

The detail worth pinning down is that the new line's indent is not a literal copy of the tab. The editor's default is four spaces per indent level, so the new line should hold one level written as four spaces. I assert the whole document text. That catches a copied tab, a missing indent, and any change to the closing brace line. I also assert the cursor is at line 3, column 4, right after the indent. If the cursor is left at column 0, the user would type in the wrong place even though the text looks correct.